When an admin adds a document report, the uploaded file is saved through a server path mapping that can put it somewhere other than the Reports folder the intranet portal reads from. The file should land where the portal finds it, so new reports show up and open.

Right now the add-report page takes only the file name from the posted upload and resolves "/Intranet/Reports/" plus that name with Server.MapPath. That mapping is relative to the site hosting the admin pages, which is probably not the same physical location the portal uses to serve and date report files. The data_reports row then points, through ReportURL, at a file the portal may not find. The portal side also builds its path with a lowercase "reports", and that needs to become "Reports" to match.

I'll resolve the path through clsDatabaseStuff.MapPortalPath, the shared helper that the edit-report page also switches to, so both upload paths agree. The insert statement stays as it is. A test should add a document report and confirm the file exists at the portal's Reports location. It should also confirm that the portal's last-updated lookup reads the file's write time without failing.